After approving or rejecting job invoices, the reload of pending invoices can fail. When it does, the approval list still prunes rows that are missing from the result, so invoices can vanish from the screen by mistake. A failed reload should leave the list as it is. The comment on the conversation-list update is also outdated and should describe the grid accurately.

After SubmitChanges, the callback loads GetJobInvoiceForApprovalQuery with RefreshCurrent. On completion it re-enables the view, then detaches every local GetJobInvoiceForApprovalResults entity that is missing from c.Entities. The pruning assumes that absence means the invoice was approved or rejected. If the load failed, c.Entities is probably empty or incomplete, so every pending row looks gone and is detached. The fix is to return early when c.HasError, but only after setting IsEnabled back to true so the view does not stay locked. I keep it to one guard rather than reworking the callback. Any error reporting, and whether the load errors are marked as handled, probably still needs a look elsewhere.

The UpdateConversationList comment says the grid binds straight to the entity list, so the cast to PagedCollectionView yields null. In fact WBDataGrid wraps every source in a PagedCollectionView, so null happens only before a source is assigned. I am correcting only the comment. A test should show that a failed reload keeps all rows and re-enables the view, and that a successful one still detaches the missing rows.